Reading saved calculation data breaks on XML the reader doesn't fully recognise. An unknown element that has content, or an empty wrapper element, is left unread, which stalls or derails parsing. Unknown content and empty wrappers should be passed over so that the elements after them still load.

Today ReadElements hands each child to ReadElement. ReadElement only understands "References", and its comment says unrecognised names are left unread. The loop's guard only steps over a child that is still positioned on the same empty element. So an unknown element with content leaves the reader on its start tag, and the loop probably walks into its children as if they were siblings. When the wrapper itself is empty, ReadElements does nothing, so the caller is left standing on it. I want ReadElement to skip unknown elements in its default case, content and all. An empty wrapper should be stepped over with Skip. The empty-child guard in the loop can stay as a safety net.

Subclasses that override ReadElement still need a look. If any call the base before handling their own names, the base will now skip their element first. I'll update both doc comments. The References duplicate-accumulation note is a separate matter. Tests should cover three cases. An unknown element with nested content followed by References must still load the reference. An empty wrapper must leave the reader past it, on the next sibling. An empty unknown child must not cause a loop.